The game scene is missing its decorations. Nothing holds the decorative parts at the screen's corners, no player picture is shown for each scene, and there is no floor blur. The scene looks bare and unfinished. It should be assembled with all of these in place, like the other scene elements.

This builder assembles the scene in code. It sets up the frame textures, attaches MainStar, and then builds the UIRoot with JalrinoGameController. It never creates the decoration objects, so the corner parts, the per-scene player picture and the floor blur never appear at runtime. To fix this, I attach ChinaPartControl, PlayerSeting, Enrcy and FloorScaleUI to their named objects through the same Go helper that the rest of the builder uses. I don't wire them up in some separate scene asset, because keeping everything in this builder matches how MainStar and the controllers are already set up.

PlayerSeting needs its vPlayerList filled. I plan to load sprites "Player0" through "Player3" from Resources. If any of them is missing, Resources.Load returns null. I still need to check how PlayerSeting indexes that list against the scene number. In the UI builder I also add camera-size and anchor-reset components. A test should confirm that all four objects exist and that the sprite list has four non-null entries.